Replacing an item by index in the named scriptlet collection can break the collection. If the new item's name already belongs to a different entry, the old entry's name is removed from the lookup first, and then adding the new name fails. The list and dictionary are left out of sync. Separately, loading the ScriptletList schema leaves its reader open. Both should be fixed.

The indexer setter removes the old item's name from dict, assigns list[index], and then calls dict.Add. If value.Name already belongs to another entry, Add throws, but only after the old name has been removed and the list slot overwritten. The collection is then inconsistent: one list entry has no dictionary key. Replacing an item with one of the same name must keep working, and the comparison has to respect dict.Comparer, since the dictionary may ignore case. So I capture oldName first. I throw ArgumentException before making any change when the dictionary already holds value.Name and that name is not equal to oldName under the comparer. Checking up front is simpler than rolling back after a failure. The same setter in the other collection class needs the identical fix.

In MySchema, the XmlTextReader over the resource stream is never disposed. Wrapping it in a using block is enough to close it.

Tests should cover three cases: replacing an item with a same-named item (including a case-only difference if the comparer ignores case) succeeds; replacing an item with one whose name belongs to another entry throws; after that throw, the list and lookup are unchanged.